The shared civil helper module lists point and point label style names and ids, but it gives no way to read a surface's elevation at a location. Callers need that elevation, and a point outside the surface should return a recognizable sentinel value rather than throw.

Today CivCommon only lists point and point label style names and ids through the database's top transaction. It offers nothing for surfaces. Anything that wants the elevation under a point has to call FindElevationAtXY on the Surface itself. That call throws PointNotOnEntityException when the XY falls outside the surface's extent. Every caller would then need its own Try/Catch, and a point off the edge of the surface is an ordinary case, not a real failure.

I'm adding a small ElevationAt helper next to the style functions. It takes a Surface and a Point3d and uses only the X and Y. It catches PointNotOnEntityException specifically and returns -99999.0 in that case, so other errors still show up. I'm choosing a sentinel over a nullable or a Try-pattern because it keeps call sites simple. I'll describe it in the doc comment and update the module summary. Callers that use -99999 will need a look. A test should confirm that a point inside the surface returns its elevation and a point outside returns -99999.